The graphic-changed handlers in the distraction code name their Drawable parameter `obj`. That name says nothing about what arrives, which makes the handlers harder to read and maintain. Rename the parameter to describe the new graphic. Behaviour must stay exactly the same.

In the flying distraction, Container_ChangedGraphic takes a Drawable called `obj`. It returns early when the drawable has no children. Otherwise it collects every child whose name partially matches "chunk", passes their graphic names to particleSystem.SetParticleGraphics, removes the old MainGraphic and takes the child named "main" as the new one. A reader has to work out from that body that `obj` is the freshly loaded graphic. I'll call it `loadedGraphic`, which also fits the existing comment about an empty load. The sibling handler Graphic_OnGraphicChanged has the same vague `obj`, so I'll give it `graphic` there to keep the two consistent.

This is a rename of a local parameter only. The signatures keep the same type, so subscribers are unaffected. Every use inside the method must switch names: the NumChildren check, childrenByPartialName and childByName. Missing one would fail to compile rather than change behaviour. Existing behaviour tests, if any, should still pass; a useful one would pin down that an empty load keeps the current MainGraphic.